Passwords are handled inconsistently around whitespace. Logging in as a user whose password is "secret" while typing "secret " is rejected, and the edit-user password screen may save raw, untrimmed text. Passwords should be stored trimmed and checked trimmed, so stray spaces never lock anyone out.

In the GUI state machine, the Acknowledge transition from editUserPassword back to editUserScreen copies context["EditText"] into context["EditUserPassword"]. That is the raw text from the edit field, so a password entered with stray spaces is kept with them. On the login side, Validate already stores text.Trim() in context["LoginPassword"] but passes the untrimmed text to Authenticate. The comment there admits this mismatch. The result is that "secret " fails for alice even though the intended rule is that passwords are stored trimmed.

I will change the login check to authenticate with the trimmed LoginPassword. In the edit transition I will read context["Password"] instead of EditText. That key is probably where the password entry's validator keeps the trimmed value, but I still need to confirm it is written on that screen before Acknowledge fires. Otherwise EditUserPassword would end up stale or null. I could trim EditText inline instead, but reusing the value the validator already prepared keeps one source of truth. The Passwords test should now expect "secret " to succeed for alice, while "Secret" still fails because case is not folded.